Loading a saved game from the menu may trigger the level load more than once. The save/load test only checks that the level ends up correctly restored, so a duplicate load would go unnoticed. The test should ensure that loading a save loads the level exactly once.

In Build, the test installs Host.LevelLoader as a lambda that only captures a Gestion_Niveau_1 when the index is 15. The load test then checks the restored rotation, the ZD_ENC_Enigme flags and Niveau_Charge. Nothing counts how often the loader runs. If the menu's load path fires the load twice, the second call simply overwrites loadedLevel with a fresh LevelOne, and the assertions still pass. That kind of double load can hide re-initialisation bugs.

I'll add an integer field on the test class and increment it in the loader for every call, whatever the index, before the index check. Then the load test can assert it equals exactly 1 after the other checks. Counting every call rather than only index 15 also catches stray loads of other scenes. The field needs no explicit reset, since xUnit creates a new test-class instance per test. If the assertion fails, the menu load code probably still needs a look.